Under Mono, the batch client rejects valid absolute paths like "/home/user/return.txt" with a "path is incorrect" message, both for the return file and for the config file. Only Windows drive-letter paths pass. Users on Linux need to pick these files normally, while the extension rules and the rejection of relative or space-padded paths stay as they are.

Both checks use the same shape of pattern. The return-file check requires ^([a-zA-Z]:)\\ followed by optional backslash-terminated segments and a name ending in .txt or .TXT. The config-file check is the same but also accepts .xml or .XML. Any path that starts with "/" fails the drive-letter anchor, so Mono users can never get past validation. I could drop the regex and use Path.IsPathRooted plus an extension check, but that would change more behaviour than I want. It would also lose the deliberate rejection of untrimmed input. So I am only widening the anchor to an alternation: either a drive letter with a backslash, or a single "/". The middle can stay backslash-based, because the greedy .+ already swallows forward slashes in a Unix path.

Edge cases I want to keep: leading spaces still fail because the anchor is unchanged in spirit, relative paths still fail, and wrong extensions still fail. Other path regexes in this form probably need the same treatment and still need a look. Tests should cover a Windows path, a Unix absolute path, a relative path, a space-prefixed path and a bad extension for both checks.